In GetDeviceInfoInfo, the local list of devices is named _DeviceInfoList. The leading underscore and capital letter make it read like a class field, not a method-local variable. That misleads anyone reading the device-enumeration and auto-selection logic. The local should follow the usual camelCase convention for locals. Behaviour must not change.

GetDeviceInfoInfo builds a local list of DeviceInfo entries, one per connected device. Each entry uses a display name and an eight-digit ConnectionID. If the list ends up non-empty, the method sets IsConnectDevice, makes the first entry CurrentDevice and runs SelectionDeviceChangedCommand_Execute, and in either case it returns the list. The variable holding all this is called _DeviceInfoList. That prefix-and-Pascal style looks like a member field. Because the method also assigns real properties such as CurrentDevice and IsConnectDevice, a reader could easily think the list is shared state when it lives only inside this call.

I'll rename it to deviceInfoList at its declaration, the Add call, the Count check, the index into the first element and the return. It is purely local, so nothing outside the method refers to it and no other file needs touching. I'm leaving the other oddly cased locals (Displayname, ConnectionID, DeviceConnectionType) for a separate cleanup so this change stays narrow. No test logic changes. Existing behaviour to keep pinned is: an empty result leaves IsConnectDevice untouched, and a non-empty one selects index 0.